The paint-buffer methods that send the client's event mask and its settings are named bhz and cfr. These names say nothing, so every call site reads as noise. Give them descriptive names so the element and dialog code that sets up client events can be read at a glance.

Right now bhz writes CommandEventMask with a long mask through WriteCall. cfr writes CommandSetting with a short setting number and a long value. The doc comments already explain both: the mask is the BaseFlag1..8 bits, and the settings are BaseMode1..4, with gains scaled by 100 and flags sent as 0/1. The names are the only unclear part. I'll rename them to SendEventMask and SendSetting and leave the signatures, the virtual modifier and the bodies exactly as they are, so behaviour does not change.

Both are public virtual, so every caller has to change in the same step. That covers the Fbc handler, the element code that sends BaseMode1..4, and SetSpecialFlag. I also need to check the project for any subclass overrides, which would break or silently stop overriding. A test only needs to confirm that the build compiles and that each method still issues the same command with the same arguments.